After a screen rotation, the regularization fragment hides the "view regularized days" button even when the retained fragment still holds earlier requests. Its progress dialogs are also only hidden, never closed, so they can linger or leak when the activity is recreated. The button should reappear when there are requests, and the dialogs should close properly.

The fragment is retained, so after a rotation OnCreateView runs again on the same instance while RegularizationEntryList still holds what was loaded earlier. OnCreateView, though, always sets btnViewRegularizedDays to Gone. It only becomes visible again when a load finds requests, and nothing triggers that after the rotation, so the user loses access to data already in memory. The fix is to derive the visibility from RegularizationEntryList when the view is built: Visible if the list is non-null with Count greater than zero, otherwise Gone. That guards the first creation, before any fetch, and empty results. Refetching on every rotation would also work, but it is an extra network call for data we already hold.

The ProgressDialog instances are closed with Hide(), which keeps the dialog attached to the window. That is what risks a leaked window when the activity goes away. Each of those calls should become Dismiss(), including the error branch in the submit handler and the one after it. Sibling fragments probably need the same Hide-to-Dismiss change. A test should rotate with a non-empty list and check that the button stays visible, and that no dialog remains attached afterwards.